The combat tests fake the parts of the level they need, so they don't check real play. The drone check builds its "next mission" object by hand and calls the drone's damage routine directly instead of shooting it. The armed enemy dino stands near the gun pick-up, so taking the gun is slow and its shots could get to the pick-up first. I want the combat tests to run against the real level fixture: a drone that the player actually shoots down, an enemy dino out of the way of the pick-up, and one more ring animal. The tests should confirm the pick-up stays available while the enemy fires.

Right now the gun pick-up test puts the player dino at (0, 0, 300) after entering battle and holds UpArrow for 2 seconds before it checks that the pick-up is gone. The drone test takes the first DroneController in the scene. It gives that drone a new inactive NextMission object, fires for 0.2 seconds, then calls ApplyDamage eight times in a loop. So the scoring and Count_Drones assertions never depend on bullets hitting anything. The alive and target assertions assume the level has a ring of target count plus two animals.

The level fixture is changing underneath these tests. The armed AttackDino moves from (55, 0, 300) to (-10, 0, 350), off the line from the battle entry to the pick-up. Level 1 gets its own drone at (100, 3, 0) with an inactive NextMission already wired. The animal ring grows to count plus three. Level 1 has another drone at (0, 3, -120) with no next mission. So the drone test has to pick the drone whose Nextmission is not null, and it should assert that the next mission starts inactive rather than creating one. After a short wait (0.6 seconds), firing for a second should be enough to bring it down. The assertions then check real firing for Count_Drones, the DinoCollider.myScript identity and the +100 score. I prefer this to keeping the hand-built object, because the test should break if shooting stops reaching the drone.

With the enemy dino off the path, one second of UpArrow should be enough to reach the pick-up. That matches how the level now plays. The counts follow from the bigger ring: "Alive : 3" becomes "Alive : 4" after the first kill, and mlist_Animals.Count becomes 3 where it was 2. Other suites such as the setup and level-end tests move their counts in step.

I also want a test that pins the new placement. Spawn an animal at (0, 150), click EnterBattle, wait four seconds, and assert that mg_TakeGunObj is still active. That shows the enemy's shots don't consume or hide the pick-up before the player can reach it. The pick-up test keeps its checks that the map icon is hidden and the child is renamed "Took".